The record classes' `GetItems` methods are moving from returning a concrete `List<T>` to returning a general sequence. The model code that reads routes by hierarchy, looks up a route object by barcode, and checks whether points exist below an object still assumes a `List`, so it breaks. These callers need to keep behaving exactly as before. Any method that promises its own callers a `List` must still return one.

Today this model code treats the result of `RecRoute.GetItems` as a `List<tblRouteModel>` in three places. The hierarchy query stores it in `listModel` and returns it. The barcode lookup declares the result explicitly as a `List`. The check for points under a route object reads the `.Count` property. Once `GetItems` hands back a sequence instead, all three stop compiling. The fix at each caller depends on what that caller needs from the result. Where the method returns a list to its own callers, I materialize with `ToList()` so that contract stays put. Where the result is only used locally, I switch the declaration to `var` and leave it as a sequence. Where only a count is wanted, I use LINQ's `Count()`. All of this needs `System.Linq`. The same kind of adjustment is needed in the other model files that call `GetItems`, such as the op-state, predefined-note and reading-data loaders.

The main risk is lazy enumeration. If the returned sequence re-runs the query each time it is enumerated, then `Count()` costs a full pass. In the barcode path, whatever later code filters or iterates `listModel` should probably be checked for multiple enumeration. I keep `Count() > 0` rather than rewriting the logic, so the behaviour is unchanged. Tests should pin down a few things. A null `strHier` should still give an empty result that matches no ancestor. The barcode lookup should return the same object, including under the points-under-target navigation setting. The point-existence check should still gate creation of the context.